Every repaint of the circular chart view allocates GDI+ objects that are never released. This includes the blue year caption brush, fonts, pens, string formats, and the per-slice brushes and paths in the chart library. Repeated redraws leak GDI handles. Drawing should release what it creates.

Today the paint handler for the circular chart builds a Font (fontWork) and a StringFormat for the year caption, plus another Font and a pen for the chart, and never disposes any of them. It also draws the year with a fresh SolidBrush(Color.Blue) that is simply dropped. Inside the chart class, each slice side gets a new GraphicsPath and SolidBrush, every pie wedge and legend swatch gets a new SolidBrush, and the left/right string formats in the legend code are left undisposed. With many entries and frequent repaints, these pile up until the finalizer runs.

For the caption I'll switch to the stock Brushes.Blue, which is shared and must not be disposed. I'll dispose fontWork, sf, font and pen once drawExNote has returned, since nothing uses them afterwards. In the library, the loop temporaries get using blocks, and left/right are disposed after the legend loop. Drawing output should stay identical; only resource lifetime changes.